An employee document whose file name contains a comma cannot be opened or detached. The name is split at the comma, so the content type and extension come out wrong, and opening reports "This file is not exist." These documents should open and detach like any other, with the full name, commas included, kept intact. Users attach files with commas in their names, and the documents are otherwise unreachable.

Both command handlers in this page split `e.CommandArgument` on commas and read four fixed positions: the document key, the download name (`DocText`), the content type (`FileFormat`) and the extension (`FileType`). A comma inside the file name adds a field, so `FileFormat` gets part of the name and `FileType` gets the content type. `GetEmpDocPath(DocumentGUID + FileType)` then points at a file that doesn't exist. The key is a GUID and the last two fields are a MIME type and an extension, which probably never contain commas. So I anchor on the ends instead: first field is the key, last two are the content type and extension, and everything between them is joined back with commas to form the name. I could switch to another separator, but then whatever builds the argument would have to change in step, and names could still contain that separator. Reading from both ends keeps the fix inside the parsing.

With exactly three fields the name comes out empty. With fewer than three, `string.Join` gets a negative count and throws, and the existing catch reports it, so I'll reword the comment from "four fields" to "three". The second handler needs the same parsing, and so does the matching page elsewhere. Upper-case extensions such as ".PDF" are also refused at upload today. Tests should upload "Visit, May.PDF", then check that it opens with its content and detaches cleanly.